When a presentation is converted with the Office XP/2003 PowerPoint engine, the output lacks the presentation information that other conversions give: no PresentationInfo.xml describing each slide's SWF and frame count. Consumers of the output can't find the slides or their timing. The XP engine's conversion should produce that file, fully completed per slide, and not leave its raw slides information file behind.

The parseXML class turns the XP engine's PPT2XML.xml into slideN.swf files, background images and the clicks XML, but it ignores the SlidesInfo.xml that the engine writes beside the clicks XML. So each slide's file URL, total frames, frame rate and size never reach a presentation information document. I'll load SlidesInfo.xml when it exists in the clicks XML's folder. I'll wrap its root in a presentation element so the slides sit under presentation/slides. While each slide is extracted, I'll match slide[@id] to the slide number and set index, totalframes from fillClassObj.TotalFramesInSlide, framerate, width, height and fileurl. I'll add an empty slidenotes if it's missing. Then I save it as PresentationInfo.xml. If no SlidesInfo.xml is present, nothing is written. Removing SlidesInfo.xml afterwards is presumably handled by PPT2Flash, which completes the file; that still needs a look.

The test converts sample.ppt with PowerPoint.Application.11. It asserts that the slide SWFs, Slides.Xml, PresentationInfo.xml and the thumbnail exist, and that SlidesInfo.xml is gone. It then checks that each indexed slide's totalframes plus 3 equals the frame count of its fileurl's SWF, which pins the frame bookkeeping to the real output.